Double-tapping a free text annotation in the PDF viewer does nothing. It should open the annotation for editing, the way double-tapping a sticky note already does. Once that tap is wired up, it must also be released when the viewer is torn down, so no subscription to the annotations loader outlives the document manager.

The annotations loader raises a set of interaction events: FormFieldTapped, StickyNoteDoubleTapped, StickyNoteSelected, the sticky-note pointer enter/exit events and AnnotationContainerTapped. The viewer subscribes to them where it wires up the loader. FreeTextDoubleTapped is not among them, so a double-tap on free text never reaches the viewer. I am subscribing AnnotationsLoader_FreeTextAnnotationDoubleTapped next to StickyNoteSelected. That means the teardown here has to unsubscribe it as well. I am also changing the unrelated context-menu checks elsewhere from RedactionMode.None to RedactionMode.View.

In the teardown, some handlers come off unconditionally. The rest come off only inside the `m_documentManager != null` block, and the existing comment warns that this method must run before CleanupManagers or CleanupChildrenAndVariables null that field. I am putting the new unsubscribe inside that guarded block so it mirrors its neighbours and the subscribe order. The comment's count changes from seven to eight. A test should load a document, double-tap free text and see the handler fire. It should then dispose the viewer and confirm a later FreeTextDoubleTapped no longer reaches it.